When a bot's vertical offset to its target (ydiff) is exactly zero, NormBotScriptBig computes its desired vertical speed as 0/0. That gives NaN, which then flows into its velocity. Vertical speed should stay well-defined and finite when the bot is already level. NormBotScript needs the same fix.

Right now wantV_y is computed as ydiff * (want_dy / (ydiff * dt)) and then clamped to ±maxV_y. The ydiff factors cancel on paper, and the existing comment says so. In floating point they don't cancel when ydiff is exactly 0: want_dy is Mathf.Lerp(-ydiff, 0, distV), which is also 0, so the inner division is 0/0. That yields NaN. Mathf.Clamp probably doesn't clean NaN out reliably, and the value then goes through Util.ConstantLerp into rb.velocity.

The fix is to write what the expression means, want_dy / dt, which is the speed that closes want_dy in one step. I prefer that to guarding on ydiff == 0. A guard would keep the redundant multiply-and-divide and still leave near-zero ydiff values at risk of precision trouble. dt still divides, so a zero dt would still be a problem, but that case is separate. NormBotScript has the identical code and gets the same edit. A test should put the bot exactly level with its target (ydiff = 0) and check that v_y and rb.velocity stay finite.